The Ooyala media object parsers, such as the Label.Parse overloads and UploadedPreviewImage.Parse, build an object in a local variable only to return it on the next line. That clutters the code. I'd like these factory methods tidied so they simply return the new object, with no change in behavior.

Each Label.Parse overload creates a Label with an object initializer and assigns it to a local named label. The JObject overload returns it after a stray blank line. The string overload first parses the text with JObject.Parse, which throws on non-object input. The fields come from the "id", "name", "parent_id" and related keys, and Children starts as an empty LabelsTree. The local adds nothing: it is never inspected or modified before the return. I'll return the initializer expression directly. I also thought about having the string overload delegate to the JObject overload, since the bodies look alike. Keeping this purely cosmetic is the safer choice, so I'll leave that for later.

UploadedPreviewImage.Parse has the same pattern with a var image local, and I'll tidy it the same way. There are no edge cases, because evaluation order and exceptions from casts or JObject.Parse stay the same. Existing tests that check the mapped properties and the throw on invalid text should still pass as they are.